When a reward is credited from a status form other than the shop, such as diamonds from an achievement, the main game form's top bar keeps showing the old coin or diamond count. Any coin or diamond change made through these forms should update the main form right away.

StatusFormBase.AddCoins and AddDiamond credit the balance and count their own labels up, but they never tell anyone else. The main form is refreshed only when ProcedureMain receives a CommonEvent. Today one subclass, apparently the shop, fires that event itself after each AddCoins or AddDiamond call through its own private FireCommonEvent. Other subclasses, such as the achievement form, do not, so their changes never reach the main form. Rather than add the same call to every caller, I'll fire the event inside the two base methods: CoinsSpent from AddCoins (even when coins are added, since that is the existing event type) and DiamondChanged from AddDiamond.

The helper moves into the base as a protected method. The subclass's private copy and each of its explicit fire calls must go, or the shop would fire every event twice. Other callers that may already fire after these methods still need a look for the same reason. The test should claim an achievement and check that the game form's diamondText shows the new total, 15.